In GameController, several loops over `tutorialSteps` name their loop variable `tutorialStep`, the same name as the counter that tracks the current tutorial step (as in `tutorialStep < tutorialSteps.Length`). Inside those loops the name means the step object; outside it means the index. This is confusing to read, easy to get wrong when editing, and some C# compilers may reject it where both meanings meet in one method. The loops should use an unambiguous name, and the tutorial should behave exactly as it does now: resetting, hiding, showing the current step's GUI, and ending.

The tutorial code keeps a member `tutorialStep` that acts as the current step index; `TutorialUpdateGUI` compares it against `tutorialSteps.Length`. The same method, and the reset code, `TutorialHide` and `EndTutorial`, each loop over `tutorialSteps` with `foreach (TutorialStep tutorialStep in ...)`, so the local hides the member for the rest of the loop. In `TutorialUpdateGUI` this is worst: the index is read in the `if`, then the loop rebinds the name to a `TutorialStep` object and calls `IsDone()`, reads `gui`, and passes it to `TutorialGUIStep`. That is legal with newer compilers, but older ones enforced a rule that a simple name keeps one meaning within a block, so it may not build everywhere. Either way a later edit meant for the index could silently hit the loop object instead.

The cure is to rename only the loop variable, to `step`, in all four loops. Renaming the member instead would touch every place that reads or writes the index, probably including other methods. Adding `this.` qualifiers would remove the compile risk but leave the confusing double meaning. A local rename is mechanical and stays inside each loop body, so the logic does not change. Each loop keeps its `SetDone(false)`, its null check on `gui`, its `SetActive(false)`, and the `stepShown` logic that shows only the first step that is not done, and only when `IsInCorrectTutorialLane()` is false. I will also check the rest of the class for any other loop that reuses the name.

No behaviour should change. A test should pin this down. After the reset, every step should be marked not done and every non-null GUI hidden. `TutorialUpdateGUI` should show just the first unfinished step, and call the disable methods on `GUIController` when that step has no GUI. `TutorialHide` and `EndTutorial` should hide all step GUIs and skip steps whose GUI is null.